On the Network settings screen, turning the cloud connection on and pressing Next never delivers the IoT hub connection string to the controller. Only the on/off flag and the timestamp reach it, so the device cannot actually connect to the hub. The screen also hangs when the controller fails: an invalid reply or a socket error leaves the loading or processing dialog on screen with no message. The controller should receive the connection string along with the setting. Every failure, on loading or on applying, should close the dialog and tell the user it failed.

In ApplyNetworkSetting the code builds the hub connection string when the switch is on. It only checks that the string is non-empty, then sends REQUEST_UPDATE_SETTING_INSTALLER with just m_isBufferedInstallerSetting. The string never leaves the phone. The message type already has a slot for it, IoTConnectionString, so I can set it next to InstallerSetting and the controller gets the key together with the flag and timestamp.

The failure paths are the other half. When applying, the socket error callback throws "Error!". That throw runs inside the callback, outside this method's try, so the catch blocks below never see it and nothing dismisses the dialog. An INVALID reply falls through with no else branch, which has the same effect. I will define a single on_fail action that posts to the main looper, dismisses the dialog and shows the timeout title with message_socket_fail. I will call it both from an else branch on INVALID and as the error callback itself. That way both paths behave identically. Rethrowing and relying on the outer catches would not help, because the callbacks run asynchronously.

On load, an INVALID reply currently stores nothing and leaves the loading dialog up. I will throw from the reply handler in that case, so the socket handler routes it into the existing error callback for the load request, which should close the dialog. I still need to confirm that ConnectToSocket really passes exceptions from the reply callback into the error callback, and that this callback dismisses the dialog. I also need to check that Dismiss happens on the main looper. The null-IoTConnectionSetup case on load keeps showing as off.

Other screens share this pattern of callbacks that leave dialogs open, such as the domain lockout path and the Wi-Fi failure branches. They should get the same dismiss-then-message treatment so the app behaves consistently. A test should first set IoTConnectionSetup false on the device, then open Network settings and turn the switch on. Without a login it should be sent to account setup. After logging in and pressing Next it should wait for "The setting was applied." It should then check that the device actually received the connection string. Tests for the invalid-reply and socket-failure cases should check that the dialog goes away and the failure message appears.